The stock-by-batch summary is not actually summing anything. Each grouping is meant to return one row per product, batch, company and godown, with the quantity movements added up (a purchase of +100, a sale of −30 and a breakage of −2 should give one row with qty 68). Instead, every source row comes out as its own group. This yields duplicate rows per batch, and the stock figures built from them are wrong, such as the closing balances in the exported sales file. All four variants (with or without company, with or without godown) should group correctly.

The module builds stock per batch by grouping dt5 rows in four LINQ queries, chosen by whether the report is company-wise and whether a godown name (Gname) is given. Each query uses Group row By Key = New With {...}, normalising nulls to "" or 0, then selects the key fields plus Group.Sum over "temp" (null temp counted as 0). The comments describe the intent plainly: one summed row per company, pno1 and batchno, with Godownname joining the key when a godown is involved.

The cause is a VB anonymous-type rule. An anonymous type created with New With and no Key modifiers has only mutable properties. Its Equals and GetHashCode fall back to reference identity, because only Key properties take part in equality. The grouping therefore sees a fresh, unequal object for every row. Each row becomes its own group, and Group.Sum just returns that row's temp. The loop after each query then handles several rows for the same batch instead of one total. Whatever it writes downstream is probably partial or overwritten, which would explain why closing stock in the DBF export comes out wrong.

The fix I want is to mark every member of each key object with Key, in all four queries. That makes the members read-only and gives the anonymous type value equality and hashing over exactly those fields, so Group By groups as the comments describe. The Select clauses already read Key.pno1, Key.company and the rest, so nothing else in the queries needs to change. I could switch to a tuple or a concatenated string key instead. A string key risks collisions between fields and loses pno1's Double type. A tuple works but rewrites more than needed. The Key modifier is the smallest change that matches how the code already reads.

Some edge cases follow from the new equality. Null company, batchno or Godownname map to "" and null pno1 maps to 0, so a null and an empty value land in the same group. That is consistent with the existing If(row.IsNull...) handling. String comparison in the key is the default ordinal, case-sensitive one, so "B1" and "b1" stay separate batches. pno1 is compared as Double. Since it is read from a field as Double, equal codes should compare equal. I should keep all four queries consistent so the company-wise and godown variants don't diverge.

Nothing outside these queries should need code changes, but expected outputs will change. Any fixture that encoded the per-row behaviour needs revisiting. The sales export test's cl_bal values for the affected products should now reflect the real month-end stock. I should still check that the loops consuming q assume one row per key, which they now get.

A test should pin down that several movements of one batch collapse into a single row whose qty is the sum, with the +100/−30/−2 giving 68 as the comment says. The same batch in two godowns, or under two companies in the company-wise path, should give separate rows. A null temp should contribute 0. End to end, the exported cl_bal figures should match opening stock plus and minus the month's movements.